The condition component, and several sibling components in the same namespace, compare and emit result codes as bare numbers. They check a child lookup result against 30, report a child that is not effective with 2029, and reject a wrongly typed value with 28011. A reader cannot tell what these numbers mean without looking them up. If the shared code definitions ever change, these files silently drift out of step. The comparisons and constructed results should use the named codes the core library defines, so the intent is readable. Behaviour must stay exactly as it is today.

Three numeric literals recur throughout this component. After each `GetChild` call for AppliedBy, ApprovalCode, ApprovedBy, AssignedTo, ConditionType and UseApplication, the code tests `oResult[0].Code == 30`. When that holds, it pushes this record's key or code (APPLDBY, APRV, APRVBY, ASSIGNED, APUSECONDTYPEKEY, APUSEKEY) into the child. In the validation section, a dirty child that is loaded but not effective produces a `Welririx.Core.Result` with code 2029 and severity Error. In `SetDataValue`, every field case whose value has the wrong type falls into an else branch that builds a Warning result with code 28011 and the `Component_ErrorInvalidValue` message.

None of these numbers says what it means. Sibling components carry comments explaining that "a result code of 30 from GetChild" means the child was just created and should take this record's key. That is a sign readers keep needing the explanation. The core library already names these outcomes. `ResultCode.SuccessSetObject` is the GetChild case and `ResultCode.Component_ErrorInvalidValue` is the bad-datatype warning. The not-effective error lives on a different enum, `ReturnCode.ComponentNotEffective`. I need to keep those two enums straight and not assume one of them holds all three values.

I will replace each literal with the enum member cast to `int`, because `Code` and the `Result` constructor work with integers. I considered adding local constants in this class. That would copy values that core already owns, and it would leave each component free to drift on its own. Referencing the shared enums keeps one source of truth. The sibling files reference the same members, some fully qualified as `Welririx.Core.ResultCode...` and some unqualified. In this file I plan to use the short names. I still need to check that `Welririx.Core` is imported or otherwise resolvable here, and that no local type named `ResultCode` or `ReturnCode` shadows them.

The change is only correct if the enum members carry exactly the old values: 30, 2029 and 28011. I will confirm each definition before relying on it. A mismatch would quietly change behaviour. Child keys might stop being pushed, and callers keyed on the old codes would see different numbers. Severities, message keys, the arguments passed to `LoadLocalString` and the trailing comments all stay as they are. The ConditionType and UseApplication branches also keep their current shape. Only the number is rewritten.

Other literal codes may remain in this file, and 4203004 in a sibling file is one example. Those are component-specific and have no shared name I know of, so I am leaving them out of scope. The same substitution is needed across the other generated components in this namespace: license group type, required license, inspection detail log and the rest. That keeps them consistent. Each of those files needs the same check on how the enums resolve.

For tests, I want to pin down behaviour rather than names. Assigning a string to an Int32-typed field such as APUSEKEY should still return a Warning whose code is 28011. Saving a record whose dirty child is loaded but not effective should still yield an Error with code 2029. A freshly created child from `GetChild` should still receive this record's key. A small assertion that the enum members equal 30, 2029 and 28011 would also catch any future renumbering early.